The Google Calendar plugin currently does nothing when it loads. Its plugin class only declares its source, timeline and name-key constants and registers nothing with the host. As a result, Google Calendar is not offered as a timeline source, users cannot add a Google Calendar timeline through the add-timeline wizard, and existing ones cannot be loaded or fetched. The plugin should register itself fully when it starts. Google Calendar should appear as a source with a translated name and its help topic, the wizard should work, and users should be able to add more than one Google Calendar timeline.

Right now GoogleCalendarPlugin holds only SourceTypeName, TimelineTypeName and NameResourceKey. The service configurator already registers GoogleCalendarDayViewLoader, GoogleCalendarActivityFetcher and GoogleCalendarImporter as singletons, but nothing connects them to the host's registries. The loader and fetcher exist, yet ManicTime never learns that the "ManicTime/GoogleCalendar" source or timeline type exists. The plugin class needs to do that wiring.

I'll give GoogleCalendarPlugin a constructor that takes ITranslator, ITimelineTypeRegistry, ISourceTypeRegistry, PluginContext, the loader, the fetcher and a Func that creates the add-timeline view model. The container probably resolves the plugin class, so constructor injection suits the registrations already in the configurator, though I still need to confirm how the host instantiates plugins. In the constructor I build a TimelineType from pluginContext.Spec with a translated name and mark it WithAllowMultipleInstances, because a user may track several calendars. I then register the GoogleCalendarTimeline factory with the "(Specific Google Calendar Timeline)" placeholder and a display name taken from the type's default, the timeline type itself, and Group and Activity entity factories. I also register the fetcher and the day view loader, the source type with sort value 6 and WebTopics.HelpAddGoogleTimeline, and the add-timeline view model factory keyed by TimelineTypeName.

The view model factory is a Func rather than a single instance, so I'll register AddGoogleCalendarTimelineViewModel as transient. That way each time the wizard opens it gets a fresh view model and no stale credentials or fields are left over from a previous attempt. The wizard types live in ClientPlugins.Timelines.GoogleCalendar.Wizard, so the plugin file needs that using and one for ActivityTimelines. The required-field validation rule points at AddGoogleCalendarTimelinePage.EmptyFields. I'll move that message onto AddGoogleCalendarTimelineView as a constant and repoint the rule. The wizard view-model file also needs the ManicTime.GoogleCalendar namespace.

A test should build the plugin with fake registries and check several things. The source type and timeline type are registered under the expected names, and the timeline type allows multiple instances. The timeline factory returns a GoogleCalendarTimeline. The fetcher and loader are the injected instances. Each call to the add-timeline factory returns a new view model.